The distribution queries in the partial class TDistribucion no longer build against the current data access library. They pass arguments by parameter names that the library's query builders (Where, TJoin, TCast, TFrom, TSum, TMax, TIsNull) no longer use. Until this is fixed, the project does not compile, and the screens that load a distribution's clients, the stock of other branches and the per-branch allocation cannot be used. I want these queries to build and run again with exactly the same filters, joins, columns and results as before, and no change in what the users see.

Every query in this class is built with the WELVAVEX query objects. It does this in a consistent style. Each filter is a Where call with a field, sometimes an OperadoresFiltros value, and the comparison value passed by name as pValue:=. Each join, cast, sum, max and isnull is built with named arguments too, such as pJoin:=, pDataSource:=, pAlias:=, pExpresion:=, pTypeField:=, pField:= and pExpresion2:=. The logic itself is sound. It reads the Tipo 1 detail rows with their clients, finds the other branches that hold the slip's articles with the temporary warehouse resolved through Parametro_Sucursal, and lists the centre's branches with existence and transit for the allocation.

The problem is the names. The library's signatures probably now call Where's comparison value Valor2, and the constructors' parameters no longer match the p-prefixed names this file uses. VB resolves named arguments at compile time, so every such call fails. The new report and price-change classes in the project already call Where positionally, with an explicit OperadoresFiltros.Igual, and build TFrom without names. That is a good sign of the current shape of the API.

For the Where calls, I use Valor2:= instead of pValue:=. Many of these calls leave out the operator so that it defaults to equality. Besides an empty comma, a named argument is the only way to skip that optional middle parameter without spelling out the operator. I could follow the new report's style and pass OperadoresFiltros.Igual positionally everywhere. But that touches the meaning of each line more than I need to, and it risks a wrong operator slipping in. The calls that already pass Diferente or Mayor keep their operator and only get the new name for the value.

For TJoin, TCast, TFrom, TSum, TMax and TIsNull, every argument is supplied in order, so I drop the names and pass them positionally. This is independent of whatever the parameter names are now and will not break again on a rename. The risk is order, so I still need to check each signature. TJoin should take join type, data source and alias. The data source can be a table name, the xTabla variable, or the xConsultaJoinSucursalParametro subquery, so that overload must still exist. TCast should take expression, type field and alias. TIsNull should take expression, replacement and alias. TSum and TMax should take field and alias, and TSum should also accept just the field when nested inside TIsNull. A swapped alias and data source would compile when both are strings but produce broken SQL, so I will check these carefully.

Nothing else in the class should change. That covers the left-join versus WHERE placement that drops clients without a match, the D filters that make the left join act as inner, the exclusion of the centre itself, warehouse 0 and blank article ids, and the Bodega_RecepcionMercaderia cast to an integer. The comments describing those behaviours stay true. Any other partial file of TDistribucion, and other classes using the old names, probably need the same treatment. I will search the solution for pValue:= and the other old names.

For verification, the project has to compile first. Beyond that, a test should capture the SQL generated by each of the three queries, or their results on a known company, branch, warehouse and slip. It should confirm they match the earlier output: the same join order and aliases (A, B, C, D, P, S, JSP), the same operators, and the ID cast as EntBig. It should also check that Existencia is still zero rather than NULL for branches without stock rows.